The test host's helper that simulates dropping files onto a window hands back the raw result of the message send. For WM_DROPFILES that value carries no meaning, so it invites callers to check something that proves nothing. The helper should just perform the drop and report nothing back.

Today `Drop` builds a DROPFILES block in unmanaged memory. The block holds the path-list offset of 20, a point, the non-client flag and the wide flag, then the zero-terminated wide paths followed by one more zero. The helper sends that block with `SendMessageW` and returns whatever `SendMessageW` gives back as an `IntPtr`. A window that handles WM_DROPFILES is only expected to return zero, so the value says nothing about whether the files were accepted. Returning it suggests a success signal that does not exist. Making the method `void` and discarding the send's result is simpler and more honest than keeping the return and documenting that it should be ignored.

The block layout and the send itself stay exactly as they are. The call is still synchronous, so when `Drop` returns the target window has already handled the message. Any caller that assigns or compares the old result will stop compiling, so I still need to check the call sites, probably starting with `Main`. A test should drop one path and then several onto a window and confirm the window receives all of them through its own observable behaviour, not through a return value.